Fetching patients by ID from the MiME server has two problems. When saving the fetched records throws, the method still reports success, so callers treat a failed sync as complete. The SOAP client is also never closed after the call, so its connection lingers.

Right now bSuccess is set only from SavePatientsNew's result. If an exception is thrown anywhere in the try (the request, parsing, or the save), control goes to the catch, which logs and shows an error dialog but leaves bSuccess untouched. The comment even admits that the flag stays true in that case. The fix is to clear bSuccess in the catch and update the comment to match. I could try to set the flag at each failure point instead, but clearing it once in the catch covers every path that throws.

I also want to close the client right after GetNodePatientsByIdsAsync returns, before timing and parsing. Holding the channel open while the response is processed serves no purpose. The other service calls across the app are getting the same Close after each request, except the proxy, which is closed once after the patient loop. If the call itself throws, Close is skipped and the client stays unclosed, so that path still needs a look. A test should make the save throw and check that the method reports failure.